Every tenth wall row is supposed to use the alternate sprites and get no overlays and no fade. Yet the rest of the wall setup still runs on those rows after the component removes itself. These rows should end up with only their alternate sprite.

In this setup code, rows where y % 10 == 0 get a random sprite from GameManager.singleton.walls indices 6 to 11. They get a sorting order of layer - 1 and call Destroy(this). Unity's Destroy only schedules removal, so the method keeps running. Whatever follows the if/else still executes for these rows, which is probably the overlay and fade setup. That contradicts the comment's claim that these rows get nothing extra. It may also touch state on a component that is about to disappear.

I could move the trailing code into the else branch. An early return right after Destroy(this) is smaller and makes the intent explicit, so I'll do that and update the comment to say the method returns. Row y = 0 also takes this branch.

A test should check a row like y = 10. It should pin the sprite to one of indices 6 to 11, the sorting order to layer - 1, and confirm that no overlays or fade appear. Row y = 2 should still get normal handling with layer -67.